The princess favour flow in the test server stops halfway. A gift raises her favour and the stat of its gift type, and a reached stat lets the hero take the title. Nothing happens once her favour reaches the point where her quest should open, though. A player cannot clear that quest, so its money cost is never taken, its reward item is never given, and the client never sees quest progress. The server should open the quest at the right favour and accept a request to clear it. Clearing should take the money, give the item and report progress, so that job 17 covers the whole princess loop.

Today the job 17 test gives one peach (item 701) and posts C2M_GivePresentToHero. It waits for the princess's iFavorability to rise by 10, then posts C2M_ChangeSpecialName and waits for uSPNameXID 1 on the hero. Nothing in the test touches the favour quest. That matches the gap on the server side: a present handler and a title handler exist, but there is probably no handler for C2M_ClearFavorabilityQuest, and no quest data that unlocks at some favour. So the quest step of the loop cannot be exercised.

I mean to add quest 9801, which needs a favour threshold, costs money, grants an item, and moves the feeling's uTaskProgres forward. One peach gives only +10, so the test has to give five peaches in one present packet, with iGiftNum set to 5, to reach +50. The 9801 data and the present handler still need a check that favour scales with iGiftNum and that 50 is enough to open the quest. I set Player().Money to 1000 before the quest so the cost can be seen: after clearing, m_SelfData.nMoney should read 900. That means the quest costs 100, and the quest data has to say so. Edge cases the handler should reject: favour below the threshold, too little money, a quest already cleared, and an unknown pic or quest id. On each, it should leave money and progress alone.

The server also has to send the updated feeling, or a progress notice, and a money update back to the client, so that m_HeroFeelings[pic].uTaskProgres and nMoney both change. The test pins the favour at favour + 50, progress at 1 with money at 900, and then the title still applying to the hero afterward. I also rename the test and rewrite its comment to cover the quest.